The timeout normalizer and nearby FIDO code use bare numbers for libfido2 status codes, such as 58 for an action timeout, 45 for cancel and -1 for a generic error. Readers have to know libfido2's numbering to follow the code. Each of these values should be expressed by a name that says what it means, with behaviour unchanged.

In FidoTimeoutNormalizer, two methods remap codes to 58. The first maps the transport and CBOR receive range, bounded by FIDO_ERR_RX_INVALID_CBOR and FIDO_ERR_TX, to 58. The second also maps FIDO_ERR_NOTFOUND to 58 before falling through to NormalizePinAuthTimeout. The range bounds already use FidoConstants, but the result is a literal that only the comment explains. The plan is to return a named action-timeout constant from FidoConstants so the two sides of each mapping read the same way.

The same cleanup applies elsewhere. The session code has -1, 45 and 58 literals, and there are also the debug flag, the 64-device cap and the 0x15A biometric mask. So FidoConstants probably needs entries for each of these, and files that now reference FidoConstants need the Interop using. The values must stay numerically identical. In particular, the allocation-failure -1 has to keep equalling FIDO_ERR_TX so NoteOp still arms the cooldown. A test should assert that each constant equals its old literal and that the normalizers return 58 for -4..-1 and for NOTFOUND.